When a quest target is finished, the target panel is rebuilt too early. The target just completed still shows in the list, and the new state of the main mission progress is not reflected. After completion, the panel should show the target list and NPC states as they now stand.

In the completion callback in RTSingleTarget, the code bumps the council completion count, hides its own game object and records the "finishTarget" achievement. It then calls targetPanel.initTargetPanel(). Only after that does it advance mainMissionProgress in PlayerPrefs when isMainMission is set, remove the target from the data manager's target list via removeTargetFromTargetList(npcId), and set the NPC back to Idle. The panel is therefore rebuilt from stale data. The finished target is still in the list, and the NPC is not yet idle.

The simplest fix is to move the initTargetPanel call to the end of the callback, after the removal and the state reset, so it reads the final data. I prefer this to refreshing twice or patching the panel by hand. The main-mission branch will also run before the refresh. Whatever else initTargetPanel depends on still needs a look. A test should finish a target and assert that it is gone from both the target list and the rebuilt panel.